Leaving a theater minigame before any round has started changes the world's gravity. It should stay as it was. Separately, items that land after a round's timer runs out, while the game is still playing, still add to the score. They should not count.

Today the Score setter only checks that MiniGameState is PLAYING. There is probably a stretch after remainingTime reaches zero during which the state is still PLAYING, so late items slip in. I also require remainingTime > 0. The comparison is strict, so a score change at exactly zero is ignored too. The pause comment should then talk about the time being set after the delay, since that is part of what gates scoring now.

For gravity, OnDestroy restores orginalGravity. As far as I can tell, that field is only captured when a game starts. A theater destroyed before that would write back an unset value, probably a zero vector. I could guard OnDestroy on whether a game ever started. Capturing Physics.gravity during the initial setup, next to the rect layout, is simpler and always leaves a sensible value. I still need to confirm that starting a game doesn't overwrite it with an already-changed gravity. The test should destroy a never-started theater, step the engine, and assert gravity is unchanged. Then starting a real game should still set (0, -1, 0).